In the sequence diagram designer, clicking a spot covered by a lifeline or activation bar can select that lifeline or bar, even when another item sits beneath it. Lifelines and activation bars should never be picked by this hit test, so clicks reach the intended item.

The hit-test loop walks rows in descending AppearanceOrder and records the first matching item while BBABBBAB2593 is still zero. Its type filter joins "not a LifeLine" and "not an ActivationBar" with `|`. No item can be both types at once, so at least one side is always true and the filter never rejects anything. A lifeline or activation bar on top is therefore recorded as the topmost hit. The fix is to join the two inequalities with `&`, so the item must be neither type. I keep the non-short-circuit `&` to match the style of the existing test. Both sides are plain comparisons with no side effects, so it behaves like `&&` here. The ID exclusions for BAABABBB3175, BAABABAB3177 and BAABABAA3178 are untouched. I also update the comment to say that lifelines and activation bars are excluded.

Edge cases: if only a lifeline or bar lies under the point, nothing is recorded from it now. Callers that relied on getting one back probably need a look. A test should place a message or other item under a lifeline that has a higher AppearanceOrder. It should check that the lower item is chosen, and that an activation bar alone is never chosen.